The passive skill value config loads incorrectly, or fails to load at all, on machines whose system locale writes decimals with a comma instead of a period. The numeric columns (hurt range, speed, attack range, hurt scale, hurt angle) should parse the same way on every player's machine, whatever its regional settings, so that skill values match the data and the config does not throw on startup.

Today the loader builds a CSHeroPassiveSKillValueCfg for each row and fills five float fields by calling float.Parse on the table strings with no format provider. That means the current thread culture decides the decimal separator. Under a locale like German or French, a value such as "1.5" is either rejected or read wrongly, depending on the locale. Every one of these columns must parse, and the load runs in a static constructor, so a bad parse takes the whole config type down. The data files are written with a period, so the parse should be pinned to CultureInfo.InvariantCulture. That needs a System.Globalization using, and the comment that describes float.Parse's culture needs updating.

I could set the thread culture globally, but that hides the problem and affects unrelated formatting. I could also switch to TryParse with defaults, but that would silently change the rule that every column must hold a number, and I'm not trying to change that here. The last-row-wins handling of repeated skill names stays as it is. Other config loaders probably have the same culture-dependent parse and still need a look. A test should set a comma-decimal culture, such as de-DE, load a row with "1.5", and check that the field equals 1.5f.